The limit on how many characters a player can have in the character area is written as a literal 4 in many skill and battle checks. These copies can drift apart. I want every placement-capacity check to read one shared limit, so that it reads the same everywhere and can be changed in one place.

In this Skill_NA_0174 file the capacity test appears twice, each time as current_player.CharacterCard.Count >= 4. One is in the state flow, where it sets m_State to STATE.END because placement is impossible even with an eligible card in hand. The other is in the AI path, which returns early and leaves SELECT_INDEX at -1. Other skills repeat the same magic number, mostly with >= 4 and in one AI helper with == 4. That is why I am replacing the literal with Defines.CHARA_PLACE_MAX everywhere rather than adding a local constant per skill.

I keep the comparison operators exactly as they are. That way behaviour is unchanged, provided the shared value is 4, which I should confirm in Defines. The comments in this file that mention "four characters" still describe the current value. Tests should pin the boundary: with 3 characters this skill can still place, and with 4 it ends or the AI selects -1.